Resetting the tablet's working data has no test. Wiping pupils, progress, assessment answers, rewards and app data is destructive. We also want the assessment notes to survive. Both outcomes should be checked automatically so a later change can't silently keep stale rows or lose notes.

The test class already checks that Dao.createDbAndTables leaves exactly one appData row. Dao.deleteTranTables has no test of its own. It is meant to empty the transaction tables while leaving AssessmentBiko alone. The notes test for selectWithProfile also relies on that: after deleteTranTables, an orphaned note reads as s_profile_id 0. So the contract needs pinning here, next to the other Dao tests.

I'll start from a fresh database and register one pupil. Then I'll insert RoundsTest's sample bundle, one note and a completed reward, and call deleteTranTables. After that, Profile, the progress for pupil 1, AssessmentA for round 2 type A1 and the rewards should all be empty. The note should still be there as a single row. appData should also be empty, which contrasts with the one row after createDbAndTables. Checking each table separately, instead of counting rows overall, shows which table a regression touched.